When a route segment is routed again before an earlier routing request has returned, every reply is applied as it arrives. If a stale reply lands last, the segment ends up with an outdated path that no longer matches the current end points or settings. Only the reply to the most recent request for a segment should take effect.

Today the segment's routing method checks that it is unrouted, looks up the start and end route points through ParentNetwork.GetRoutePoint, and calls RestServices.CalculateRouteAsync with CalculateRouteAsync_Callback directly. Nothing records which request is current, so if it runs twice before the first reply arrives, both callbacks run. Whichever arrives last wins, and that may be the older one. Replies can probably come back out of order. The route object elsewhere fires one request per unrouted segment the same way, so it has the same race.

I'll stamp each request with a fresh object token kept in a field, and wrap the callback in a lambda that forwards to CalculateRouteAsync_Callback only when the field still holds that token. That is cheaper than cancelling in-flight calls, which RestServices may not support. The route class needs a per-segment dictionary of tokens for the same purpose. A test should start two requests, deliver the replies in reverse order, and check that only the newer path sticks.